The song document no longer lines up with the current interfaces of the objects it drives: the show-notes list, the main input and output, and the hosted racks. It calls members under names those types probably no longer offer. The song should use their current members so that undo for show notes, the before-save and after-load steps, restoring the main input and output gains, and starting or stopping rack processing all keep working.

Song wires up several collaborators. The constructor gives the show-notes list the document's undo stack through SetUndoStack. OnBeforeWrite calls UpdateJsonState on the notes, and OnAfterLoad calls ApplyScriptAliases. After load it reads Gain from the main input and output, and a NaN there means nothing was loaded, so the stored value stays. The running toggle calls Resume or Suspend on each RackHost2's rack. These calls probably no longer match the other types. The note list seems to expose SetCommandHistory plus a ShowAllItems/HideAllItems pair. The input and output seem to expose InputGain and outputGain, and the rack seems to expose BeginProcessing and EndProcessing. I still need to check each one against its type.

I'll point each call at the current member and not add shims on the other side, since Song is the only consumer here. What needs care is the pairing. ShowAllItems has to run before writing so every note gets saved, and HideAllItems has to run after load. If I swap them, notes would be saved hidden. The NaN guard stays as it is, only now it reads the new properties. The lowercase outputGain is inconsistent with InputGain, but it has to match whatever the output type really declares. Tests should cover a save/load round trip that keeps all notes and both gains, a NaN gain that leaves the stored value alone, and toggling running so every loaded rack begins or ends processing while hosts without a rack are skipped.